The dummy Measure implementations for the resistance meter, pressure meter and LCR meter use unclear local names (`mewData`, which reads like a typo, and `ret`, which suggests a return value). Rename them so the code reads clearly, with no change in behavior.

In the resistance meter's dummy Measure, the argument is cast to DataMeasResist and held in a local called `mewData`. The method then clears it, fills Value and ValueStr from m_rand, sets Status from m_devErr.GetErr("Value") (logging when the error is not the default), and stamps TimeStamp. The name is probably a slip for "meas". The pressure meter's dummy has the same pattern. The LCR dummy calls its local `ret`, even though the method returns a bool and that variable holds the input data it fills in.

I'll rename the resistance and pressure locals to `measData`. For the LCR one I'll use `lcrData`, which says what it holds without implying it is returned. The rename is purely local and leaves casts, random ranges, error handling and return values alone, so there is no behavioral edge case. The only check needed is that it compiles and existing measurement tests still pass unchanged.